When the EFIN being worked on contains an apostrophe, the bank enrollment screen breaks in SQL mode. Looking up the existing enrollment for that EFIN builds a malformed query, and recording edit history for it fails the same way, so the user either sees an error or loses the history entry. The lookup for both the next-year and current-tax-year registration and both history writes should work for any EFIN text. The value should be stored and matched exactly as entered. Normal EFINs should behave exactly as they do now.

In SQL mode this code builds its statements by string concatenation. The enrollment lookup appends a WHERE clause against ELLAFEN_bank_enrollment that wraps mstrEFIN in single quotes, once with BraneNo.BankRegisterYear for the next-year file and once with BraneNo.TaxYear for the current one. Later, two INSERTs into ELLAFEN_bank_enrollment_history put mstrEFIN into the values list the same way. One is inside the loop over arreditsteps and the other writes "Successfully Edited Registration". None of these escape the value. A single apostrophe in the EFIN ends the literal early, and the statement either fails to parse or means something other than intended.

The smallest fix that keeps the current structure is to double every single quote in mstrEFIN before concatenating, the standard T-SQL way to put a quote inside a literal. The code offers another helper nearby: the history text already goes through BraneNo.FmtAlphaNumSp. I don't want that for the EFIN. It would probably strip characters rather than escape them, so the stored or compared value would differ from what the user entered, and the lookup could miss an existing row. Moving to parameterized commands would be cleaner. But objDBConnect.OLTDBQuery and the insert path take a finished SQL string, so that would mean changing the database helper and its other callers. That is a larger change than this bug needs. Inline escaping at the four places mstrEFIN enters a SQL literal fixes the failure without touching anything else.

There is one edge case I need to check. Concatenating a null string in C# quietly yields an empty string, but calling Replace on null throws. I need to confirm mstrEFIN is always assigned before these branches run, or the fix adds a new crash for a case that used to produce an empty match. The non-SQL else branches use the XML file path rather than a SQL string, so they probably don't need this treatment, and I'll leave them alone. Doubling quotes leaves an EFIN without apostrophes byte-for-byte identical, so existing rows and queries behave as before.

Nothing outside these concatenations should need to change. Other values spliced into the same strings, such as gstrPROMasterID, the year fields, intFinal and the IP address, come from different sources, and I'll leave them as they are here.

A test should cover an EFIN containing an apostrophe in SQL mode. It should check that the lookup finds a row stored with that exact EFIN for both the next-year and the current-year path. It should also check that both history inserts succeed and store the EFIN unchanged, with the apostrophe intact and not doubled in the table. A second case with an ordinary numeric EFIN should confirm the generated statements and results match today's behaviour.